When a person under a PACS (or one of the other regimes whose spouse name is carried over) is shown in the preview and then read back into the deed, the regime comes back wrong. The flag says a regime is set, but the value is lost. The round trip should keep the person's actual regime.

When building the person from the generic preview, the manager tests the Tag of `complexData_RegimePatrimonial` against a short list of regimes. `Cteconventionnellemeublesetacquets` and `Divorce` are visible in that list, and the comment speaks of three, so PACS is probably the third. For those regimes it sets `RegimeMatrimonialSpecified = true` and copies `strNomconjoint` from `complexData_NomConjoint.Tag`, but it never assigns `RegimeMatrimonial`. The flag therefore claims a value that is really the enum default. The fix is to assign `RegimeMatrimonial` from the same Tag inside that branch and to update the comment. For the other regimes, neither the flag nor the spouse name is set, and I leave that alone.

The test should take a person from the sample deed and set `Pactecivildesolidarite`. It also adds an address, since the preview builder probably needs one. It then runs `BuildPersonForGeneric` and `BuildPartieFromGeneric`, and asserts that both the regime and the Specified flag survive.